When a well calibration run finishes more than once, for example on a re-run or a repeated completion notification, the results view appends a second "Normalized" case. Duplicates then pile up in the case list. Worse, the chart-building pass over the cases can throw, because the normalized case has no chart. Completing a run should leave exactly one normalized case, and rebuilding charts should never fail because of it.

Today, on completion, the code always builds a new WellCalibrationTestCaseViewModel with rate 0, the name "Normalized", and the normalized flag set. It registers it with RegisterContent, appends it to _wellCalibrationTestCaseViewModels and selects it. Separately, the loop over CaseViewModels looks up each case in _chartViewModelsMap with First. That lookup only works because, as the comment says, every populated case has a chart and the normalized case is added after the loop. If that path runs again once a normalized case exists, two things break. First throws on the normalized entry, since it has no map key. The completion step also adds yet another normalized case. So the assumption about ordering does not hold across repeated runs.

My fix is to reuse an existing normalized case. I look it up with FirstOrDefault on IsNormalized and create and register one only when none is found, so RegisterContent is not called twice for the same role. In the chart loop I skip normalized cases explicitly instead of relying on order. I keep First rather than switching to FirstOrDefault, so a real case missing its chart still surfaces loudly. I also update the comment. Selection and the property-change notifications stay as they are. A test should complete a run twice and assert that there is one normalized case, that it is selected, and that the chart loop runs without an exception.